The test helper that reads back saved user text builds its lookup query by pasting the identifier directly into the SQL string. An identifier containing an apostrophe breaks the query. The lookup should return the stored text for any identifier, whatever characters it contains.

Today `SavedText` concatenates `identifier` between single quotes inside the `WHERE T.strUserTextIdentifier = '...'` clause. It then passes the finished string to `DbEngine.ExecuteScalar` with `CommandType.Text`. Any single quote in the identifier ends the literal early, so the statement either fails to parse or matches the wrong row. The tests then report a confusing error rather than the actual saved text. I could double the quotes by hand, but that is fragile and mixes quoting rules into the test code.

I will pass the value as a command parameter instead. I will put an `@identifier` placeholder in the query and supply a `SqlParameter` next to it. This probably relies on an `ExecuteScalar` overload that takes parameters after the command text, and I still need to check that `DbEngine` offers one. I will fully qualify `System.Data.SqlClient.SqlParameter` so the file's usings stay as they are. A null identifier would need `DBNull`, but the callers probably never pass one. A useful test would save text under an identifier containing an apostrophe and assert that `SavedText` returns it unchanged.